Several local variables in the Dverger code carry misleading names. A `ZNetView` is called `zdo`, a spawned Dvergr is `dever`, the cloned prefab is `holder`, the source prefab is `mage`, and a fire position is `f0`. This makes the code harder to read and maintain. The names should say what each value is, and behaviour should not change.

In the DvergerBand patch, the owner check and expiry check read the component from `c.GetComponent<ZNetView>()` into a variable named `zdo`. The code then calls `zdo.GetZDO()`, which reads as if a ZDO were being asked for its ZDO. Because the real ZDO also appears in nearby code, a reader could easily mix up the view and its data. I'll rename it `nview`, which names the network view it holds. The condition stays the same: return true unless this is the owner and the network time ticks have reached `UntilKey`, which defaults to long.MaxValue.

The same cleanup applies elsewhere. `dever` becomes `dverger`. In the prefab builder, `mage` becomes `source` and the instantiated `holder` becomes `prefab`, which also avoids confusion with the `_holder` field. `f0` becomes `fireAt`. Every one is a local rename, so nothing outside changes. I'll check that no new name shadows an existing field or lambda parameter. No new test is needed beyond confirming it still compiles and the visit behaves as before.